When installing the Windows service fails, the wizard's completed page can still show the result of an earlier, successful install, which misleads the user. A failed load should be reported on that page as a failure. The service process handle is also never released after the progress check.

Right now the install routine catches the exception from loading the service and only shows a MessageBox, then sleeps and calls InstalledItem(). The ServiceInstallResult stored in Settings is left untouched, so the completed page reads whatever an earlier run saved. That stored value could describe a success that has nothing to do with this attempt. I will write Resources.MessageOnFailure into a new Settings instance inside that catch and save it, so the page reflects this attempt. I do this at the failure point, not by clearing the value beforehand, so the success path keeps writing the value it already writes, assuming it does. The manual update page has the same flaw with UpdateProcessResult and is getting the same fix.

After the progress-check try/catch, the process object is never disposed, so I will dispose it there. I still need to check whether process can be null when the load itself fails, because Dispose would then throw. A test should make the service load throw after a stored success result and confirm that the completed page shows the failure message.